Callers that ask for a read-only screen with the mode name "Lectura" do not get the query mode. The enum's many existing synonyms for consulting a record leave this one out. "Lectura" should mean exactly the same as Consultar, like Consulta, Buscar or Visualizacion.

The enum in Ixmezo.Negocio.Sistema gathers many spellings and languages onto a few canonical modes. Agregar, Modificar and Consultar each have a row of aliases. The consulting row already maps Consulta, Buscar, Busqueda, Seleccionar and Visualizacion to Consultar, but not Lectura. Code or configuration that names the read mode "Lectura" probably cannot compile against the enum, or cannot parse the name into it. The natural fix is one more alias, Lectura = Consultar, on that row. I avoid a new distinct mode among the "modes of their own" next to Ninguno = 0, because a separate value would force every switch and comparison on Consultar to learn about it.

As an alias it shares the numeric value of Consultar. A switch can't carry both as separate case labels, and ToString on the value may return any of the names that share it, so code should compare values, not names. A test should check that Lectura equals Consultar and that Enum.Parse of "Lectura" gives Consultar.